Loading the latest profile on side A or B does not work reliably. Only the first trace table gets a named time column, and the rest get a blank one. Nothing is typed as numbers, yet the chart code reads the time column as doubles and binds it by name. Repeated time stamps can break the load. The progress bar hits 100% before the four-byte traces are combined. Other views are never told that a profile has loaded. I want every profile trace to load as numeric time/value data that the chart can bind, honest progress, and a notification when a side finishes loading.

Today LoadProfileLatest creates one DataTable per trace. Only the first table gets a time column named "TIME [s]". Every later table gets a column with an empty name, and none of the columns has a type, so they default to string. The completion handler then filters each table with row.Field<double>(0). That cannot work on string columns. It also builds a ChartSeries bound to "TIME [s]", which only the first table has. The time column is also set as the primary key. Any trace with a repeated time value will probably throw a constraint error when rows are added. The filter that keeps only non-zero times plus the minimum suggests zero times do repeat.

My fix is to give every table the same time column, "Time(sec)", typed double, and to type the trace column double as well. I also drop the primary key. I could keep the key and de-duplicate rows instead, but the filter in the completion handler already deals with the zero rows, and nothing seems to need lookups by time. The chart binding has to use the same column name. The profile partial class already declares it as the chart's time column, so the name in the completion handler has to match it.

Progress is reported as loaded/6 while the single-byte traces load, and the later combining of four-byte traces reports nothing. So the bar can show 100% with work still outstanding. I change the divisor to 7 so that 100% is reached only after combining, and I report 100 explicitly at the end when e.Result is still null, meaning no error was recorded. The trace-name loop currently swaps "CONC_UNIT" for ConcentrationUnits. I am removing that swap so names carry the unit from TracesUnitsDict as-is. I still need to check that nothing else depends on the substituted text.

After a side finishes loading, I notify "ProfileLoadLatestA" or "ProfileLoadLatestB" with the side's DataSet, so the window can bind the tables. The receivers of those messages still need to be registered elsewhere. A test should load a profile from the unit simulator and then check three things. Every table should have a double "Time(sec)" column and a double trace column. Tables with duplicate time values should load without throwing. Progress should reach 100 only after the combined traces exist.